The code that emits the PointLightParticle construction string, and the light helpers near it, are full of casts that change nothing: values are cast to the type they already have. This is noise that makes the code harder to read. Remove it without changing what is produced.

The exporter builds a C# statement as text. For the particle count it writes ((int)ParticlesNumber).ToString(). If ParticlesNumber is already an int, that cast does nothing, and the plain ParticlesNumber.ToString() gives the same text. I still need to check its declared type. If it turned out to be a float or double, dropping the cast would change the output, for example writing a decimal where the generated constructor expects an integer. Only when it is an int is this a pure cleanup.

The same pattern appears in the light code. There is a cast to GameTexture on the result of Load<GameTexture>, a cast on MyTexture when it is copied, a cast to string on MyTexture.Key before writing it, and a float cast on MyTexture.Center.X in the scale formulas. Each one is only removable if the expression already has that type, so I need to confirm the types of Key and Center.X. A test should compare the generated statement string and the serialized light bytes before and after the cleanup, and check that the computed light scales are unchanged.